The fill-reading code compares the CorelDRAW fill type against the bare literals 1 and 0, with comments explaining what they mean. Make those checks use the named fill-type values so the intent is clear from the code and cannot drift from the real enum.

Right now the fill reader casts s.Fill.Type to int and tests it against 1 for uniform and 0 for none, with a trailing comment naming cdrUniformFill. The behaviour is right, but the meaning sits only in comments. I want to compare against (int)cdrFillType.cdrUniformFill and (int)cdrFillType.cdrNoFill instead. I keep the int cast and the dynamic access rather than switching on the enum directly. That keeps the edit small and leaves the existing Uniform, Other and none mapping alone. This fits the same cleanup elsewhere, where hook ids and RedrawWindow flags are getting named constants in place of literals.

I still need to confirm that cdrFillType is reachable from this file and that cdrUniformFill and cdrNoFill really equal 1 and 0. If they don't, the classification would change without any sign. The comment above the branch still describes codes 1 and 0, so it may want rewording. A test should pin down three cases: a uniform fill gives Uniform with a CMYK-derived colour, no fill leaves Kind unchanged, and any other type gives Other with no colour.